The U2 connection (VSConnectionU2) is wired to U2-specific helper types. The connection-property provider, data-source information and function folder provider come from DB2ConnectionPropertyProvider, U2SourceInformation and ComnFunctionU2. These no longer line up with the shared package types and the U2 function provider used elsewhere. It should register with the common types and the proper U2 function provider, so the connection builds and behaves consistently.

In the non-U2-build branch of the conditional, VSConnectionU2 exports its connection properties through DB2ConnectionPropertyProvider. Its data-source information comes from U2SourceInformation in both branches. Its constructor builds funcFolderProvider from ComnFunctionU2, while FunctionU2 exists beside it with GetDbObject overrides that read the server platform. The related files are moving tracing and logging to VSComponent switches and VsaiDB2Trace.Severity, and FunctionU2 now traces under VSComponent.DB2PROVIDER. So I point the attributes at Package.Common.VSConnectionProperties and Package.Common.DB2DataSourceInformation, and construct FunctionU2. I leave the U2-build branch's U2ConnectionPropertyProvider alone.

I still need to check that the Package.Common types exist and carry the expected export signatures. I also need to confirm that nothing else references ComnFunctionU2 or U2SourceInformation before dropping them here. A test should open a U2 connection in the non-U2-build configuration and confirm the function folder lists functions through FunctionU2. It should also confirm that GetDbObject(schema, "") raises ArgumentException.